The god-power scripts, starting with Push, still import the UnityScript.Lang namespace even though nothing in them uses it. They also reach transform and gameObject through a redundant `base.` prefix. These MonoBehaviours should read as plain, idiomatic C# and should not depend on the old UnityScript runtime library. Push's behaviour must stay exactly the same.

Push raycasts from the caster along its forward vector whenever "GodPower" is held. If the ray hits a rigidbody, it applies a mass-scaled force along the view direction: locally with AddForceAtPosition, or through a different branch when the loaded level is "Multiplayer". On the press frame it also broadcasts GPUse and Experience. Nothing in the class needs UnityScript.Lang, so the using directive only drags in a dependency on the legacy UnityScript assembly. Every `base.transform` is just `transform`, because Push inherits directly from MonoBehaviour and declares no member with that name to shadow.

I am dropping the import and the `base.` prefixes rather than rewriting any logic. The goal is purely cleanup: the raycast conditions, the force formula and the press-versus-hold split all stay as they are. The same pattern appears in Pull, Portal, Remover, Resizer and Hangar, and I am making the same change there, including `base.gameObject`. Other scripts probably still carry the import and need a look. I can't unit-test this easily. The real check is that the project compiles without the UnityScript.Lang reference and that push force and rewards behave as before.